The update-check code in the functional tester no longer builds against the shared Common library: its web-status result no longer offers `NoError`, and `Ok` is now the success value. Every check of a page fetch or file download needs to compare against the library's current success value, so the build works again.

There is also a second problem. When loading the update result throws, the error is shown but the new-version check still reports success. That check should report failure instead, give a clear message telling the user to contact Ixmerio Technologies support, and not leave partly loaded update data behind.

The code in this class talks to the update server through `WebConnection.GetWebPage` and `WebConnection.DownloadFile`. Each call's result is compared against `Common.WebConnection.SatusReturn.NoError`, and any other value leads to a message box or an `ErrorMsg` and an early exit. One such check is the page fetch in the manual upgrade path. Three more guard the downloads of `MidaniaUpdateManager.exe`, `Common.dll` and `Buttons.dll` into the Update Manager folder. The last is the page fetch inside `NewVersionAvailable`. The Common library's `SatusReturn` probably names its success member `Ok` now, so all five comparisons refer to a member that no longer exists and the project fails to compile.

The fix for the build is to compare against `Ok` in all five places and leave the surrounding logic alone. I could instead ask for a `NoError` alias inside the enum. That would mean changing the shared library just to keep an old name alive, and two names for one value invite confusion. The `!=` comparisons stay as they are. Any non-success status still counts as a failure, so the behaviour on failure does not change: the same message boxes and the same `ErrorMsg` text. I also keep the misspelled enum name `SatusReturn` as it is, because that is what the library exposes.

The second problem is in the `catch` at the end of `NewVersionAvailable`. Right now it calls `Globals.ShowError(ex, "NewVersionAvailable")` and then falls out of the `try` to the final `return true`. A server response that fails to parse, or anything else that throws after the request, is therefore reported to the caller as a successful check. The caller is then likely to go on and read fields from `m_XmlMgr`, which may have been created but is only partly filled, or may be left over from an earlier run.

Inside the `catch` I will set `ErrorMsg` to a message that tells the user to contact Ixmerio Technologies support, set `m_XmlMgr` to null, and return false. Nulling the manager means no caller can read stale or partial update data after a failure. I still need to check that every caller of `NewVersionAvailable` tests the return value before touching `m_XmlMgr`, because a caller that skips the check could now hit a null reference. I also need to see how callers use `ErrorMsg`. If they display it, the user may see two dialogs: the one from `ShowError` and the caller's. That seems acceptable for a rare failure, but it is worth confirming.

Rethrowing from the `catch` is another option. Callers already follow the bool-plus-`ErrorMsg` pattern used by the early web-failure return, so returning false keeps one consistent error contract. `ShowError` stays so the exception details are still shown or logged.

A rebuild alone confirms the enum fix. For behaviour, one test should make the page fetch fail and check that `NewVersionAvailable` returns false with the connection message. Another should feed it a malformed response that makes parsing throw, and check that it returns false, that `ErrorMsg` holds the support message, and that `m_XmlMgr` is null. A well-formed response should still return true. Each download step in the manual path should still stop at the first failed file.